The layout object that tracks how option buttons and group boxes are grouped exposes its members under single-letter names such as l, k, g, b, e and f. Every caller in the option button, group box, copy/duplicate code and the view model has to guess what each call does, and the inline comments are doing all the explaining. Give these layout operations names that say what they do. Behaviour must stay exactly the same, including how grouping works, moving and copying controls, and linked-cell handling.

Right now the option button reaches its group through Layout.l(this) in several places: the LinkedCell getter and setter, ButtonIndex, the Value getter that calls RefreshFromCell first, and ApplyValue. In MoveTo it calls Layout.k(this) before moving, then MoveToEnd, then Layout.g(this, true, true). The group box's MoveTo does the same dance with f and e, but without the MoveToEnd call. The copy and duplicate paths register new controls through Layout.b, and the view model calls l to get the selected index. The comments next to these calls are the only clue to what the layout does. l hands back the button's OptionButtonGroup and, from how it is used, probably creates one when there is none, so GetOrCreateGroup fits. k takes a button out before it moves and g puts it back at its new position, so RemoveButton and PlaceButton. f and e are RemoveGroupBox and AddGroupBox. b is OnControlAdded.

I am renaming, not reshaping. I could wrap the move logic into a single layout method, but that would change the order of the calls. The fact that MoveToEnd runs between the remove and the re-place looks deliberate, and the comment there says so. So every call site keeps its arguments and its order, and only the names change. That includes the boolean arguments to PlaceButton and AddGroupBox, which I leave as they are.

Because these are member renames, every caller has to be updated in the same step, or the build breaks. That means the option button, the group box, the generic copy code and the view model. I still need to search the rest of the project for any other use of the old letters. Tests should pin down that behaviour is unchanged. Moving a button into a different group box should regroup it and keep ButtonIndex 1-based. Setting LinkedCell should write the current selection into the new cell at once. Copying or duplicating a control should still register it with the layout.